In ExecuteSqlGetData, the local variable names are misleading. jSqlCn holds a connection string, not a connection, and jSqlDapter is a misspelling of "adapter". This is part of a wider naming cleanup in the admin web BL code. Readers should be able to tell at a glance what each local holds, and the method's behaviour must stay exactly as it is.

ExecuteSqlGetData gets the AdminDb connection string from MyLibrary.ConfigExt and builds a SqlDataAdapter from the SQL text and that string. It fills a new DataSet and returns it. The name jSqlCn suggests a SqlConnection object, but the variable is only a string. jSqlDapter is simply a typo. Neither causes a bug, but both make the code harder to read. The same pass is fixing ExcuteBackup, pExternamDbNames and Button1 in neighbouring code, so this method should match.

I'll rename the locals to jConnectionString and jSqlAdapter and keep the j prefix the file uses for locals. I'm not going to restructure anything, for example by adding using blocks around the adapter. That would change behaviour, and this is meant to be a pure rename. Both names are method-local, so no callers are affected. Existing tests that run SQL through this method should pass unchanged, and no new test is needed beyond confirming it still compiles and returns the same DataSet.